Nothing today checks that the expense printout for a shed (nave) actually holds the rack holders whose charges were settled in a period. The settlement side is tested, but the screen that prints expenses per common area is not: choosing a period and an area, querying, and pressing print should open the report viewer with the holder's row in its data. We want that end-to-end check in the investors' tests, so that a break between settlement and printing shows up without error messages going unnoticed. Any shared test setup should be reused rather than copied.

The settlement tests already build a shed scenario. A second nave (NAVE2) is set up with its category, supplier, concept 6 and a purchase FACTPROV A 1-88 from supplier 2. A rack in N2 gets a titular client with charges, part of the purchase is passed to a settlement, and the test looks at the DataSet from GetMovimientosLiquidacion. The client with the rack, and the ComprasLiquidacion part, are written out inline. Nothing goes on to open the ImpresionDeExpensas screen and check what reaches the viewer, so that path is not covered.

I want a test in InversionistasTests that walks the same flow the user does. It fixes a far-off period, 203801, so it won't collide with real data. It sets dtpPeriodo to January 2038, picks NAVE2 in cmbAreaComun, clicks btnConsultar, then tsbImpresion on tstBarra. After Application.DoEvents it takes the last open VisorReportes, reads the DataTable behind rvReporte's first LocalReport data source, closes the viewer, and asserts there is exactly one row for the titular's IdCliente. The Mensajes wrapper collects any message boxes, so the test also asserts none came up. That is the part users see: an error dialog would otherwise pass unnoticed.

The setup repeats the settlement test's data. Rather than copy the client-and-rack code and the long ComprasLiquidacion initialiser a third time, I'm moving them into the Datos module. NuevoTitular(nombre, cama) creates the client, adds the rack as TITULAR with Cargos, and saves it through Clientes.Insertar, the same way the client screen saves it. ParteDeCompra(numero, idProveedor, idConcepto, importe) builds the part for line 1 of FACTPROV A 1-numero. LiquidacionesTests then calls these for its purchases 77 and 88, which shortens it without changing what it asserts.

The reference rows for NAVE2 (nave, area, category, supplier, rubro, concept) may already exist if the settlement test ran first in the same database. So I insert them only when AreasComunes has no NAVE2 row. That assumes the two tests insert the same set together, and they should stay in step. The purchase itself, 88 from supplier 2, is inserted fresh along with its product line and its ComprasDistribucionExpensas row of 900 to NAVE2. I should check how the settlement test leaves that purchase behind. If its rows are still there, this insert could clash on the key, depending on which test runs first.

The titular gets a random suffix on its name, so reruns don't pick up an older client. That's also why the assert filters on IdCliente instead of counting every row. Other holders of N2 racks from earlier runs may well be in the report too, and Assert.Single on the filtered rows still pins one line for this client. The settlement is grabbed and saved with GuardarLiquidacion before the Try, and EliminarLiquidacion for the period runs in Finally. The period is then free for the next run even if the screen throws.

Since the viewer is found through Application.OpenForms, I close it before asserting, so a failure doesn't leave a form open for later tests. Using .Last() takes the most recently opened viewer if an earlier one is still lingering. What the test pins down is this: a settled shed expense for a held rack comes through the print screen as exactly one data row for its holder, with no messages shown.